The STOMP client's nested helper classes carry numbered placeholder names such as Runnable_1, Runnable_3 and Thread_1. These names say nothing about what each class does, which makes the threading code hard to read and maintain. Each class should get a name that describes its purpose, with behaviour unchanged.

In StompHandlerImpl, the first message that arrives lazily creates the _deliveries queue. It then starts a "Message Delivery Thread" whose runnable is a private nested class called Runnable_1. That class holds the handler and the queue, and nothing in its name says it drains deliveries. I'm renaming it DeliveryRunnable so the name matches the thread label. I'm renaming the class and its constructor together, because in C# they must match. The same naming problem exists in StompChannelImpl, so I'm handling those classes in the same pass: the reconnect thread, the decode listener, the shutdown runnable, and the runnable that does the connection-timeout check. For that last one I'm also renaming its local from keepAlive to connectionCheck, because the old name describes something else.

This is a pure rename, so no logic, field, or thread name changes. Runnable_1 is private, so I don't expect references outside its file. The StompChannelImpl classes are internal, though, so I still need a project-wide search for any other users, including tests. A test doesn't need new assertions. The existing delivery, shutdown and reconnect tests should still compile and pass unchanged.